When converting a NIST library, a total entry count of zero is not rejected, so conversion proceeds as if it were valid. Also, entries that fail to write are logged but not counted as unwritten. Zero totals should be reported as a problem, and every failed write should be reflected in the unwritten count.

Right now the sum of GetNumberOfEntries over the replicate files is only rejected when it is negative. A zero total falls through to the conversion loop, even though the existing branch's own message says it handles a problem determining the number of entries. Zero here probably means the count could not be read or the range is reversed. So I widen the check to reject totals of zero or less, and the same CONVERT_ERROR message is added. Other places that use totalEntries, perhaps a progress ratio, would still need a look. Widening the check is simpler than guarding each of them.

Separately, in the else branch that logs "Unable to write entry", the failure goes into the error list but unwritten is never incremented. Any summary built from that counter therefore undercounts. I add the increment beside the log call. Tests should pin down that a zero count produces the error and stops before conversion, and that a forced write failure raises unwritten by one.